When questions are loaded in this list method, the value read from the questiontypeid column goes into the question's category ID. The question's type ID stays unset. Callers that filter or display by question type, and callers that rely on the category, get wrong data. The type ID should hold the type and should not overwrite the category.

The loop builds a Question for each data row. It converts dr["questiontypeid"] with Convert.ToByte and assigns it to QuestionCategoryId. Question also has a QuestionTypeId property, and the other code that saves questions sets it separately from QuestionCategoryId, so the two are different concepts. The cause is just a wrong property name in the initializer. The fix is to assign the same converted value to QuestionTypeId. I keep the Convert.ToByte behaviour described in the comment, which throws OverflowException above 255 and so ends the loop, as it is, because changing that is outside this task. QuestionCategoryId is then left at its default in this method unless a category id column is read. I should check whether the query returns one and whether callers expect it set here.

A test should save a question with different type and category IDs, for example type 1 and category 4. It should then load the question through this method and assert that QuestionTypeId equals the saved type and does not equal the category value.